Business objects such as ExamMarkSetting declare their school scoping through an interface named DrareLixDependent, and that name says nothing about what it means. These classes should use a clearly named school-dependency contract that matches IAcademicYearDependent, so that scoping by school is easy to read and find.

ExamMarkSetting currently implements DrareLixDependent next to IAcademicYearDependent. The name is unclear, but the class sits beside the academic-year contract, and others such as YearlySettings have uniqueness rules over SchoolId and AcademicYearId. That makes the interface probably the per-school marker. Many classes use it, including ExamMaster, TimeTable, Hostel, FeeArrearDetail and UserTracking, so renaming it to ISchoolDependent has to happen everywhere at once. Adding an alias or a second interface would leave two names for the same idea, so a straight rename is cleaner.

The interface declaration itself, and any code that tests for or filters on it, also needs the new name. That probably includes security criteria, controllers that fill in SchoolId, and the model or type lookups, and I still need to check those. Members and behaviour should not change, only the name. After the rename, a test should confirm that ExamMarkSetting still gets its school assigned and filtered, and that no reference to DrareLixDependent remains anywhere in the build.